When a salary-credit payment by Pix has more than one key row for the same employee, every Segment B line gets the same sequence number. The batch trailer also undercounts the records. Each B line should get its own next number so the trailer matches the records actually written. This affects both the Itaú (341) and Somapay (520) layouts.

Right now, for each payment, the code selects the matching Pix key rows into dr_Pix. If any exist, it raises _ContadorDetalhesLotes once, before the loop, and then writes one Segment B per row. With two keys, both B lines repeat the number that follows the A segment, and the counter ends one short. The batch trailer's record count probably comes from that counter, so it is wrong as well. The comment above the code describes this behaviour as intended, but the output is inconsistent.

The fix is to move the increment inside the foreach, so each written B line takes the next number. With zero keys nothing changes, and with one key the result is the same as before. The Somapay builder has the same pattern around odrChaves and needs the same fix. A test should cover two keys for both bank codes: sequence numbers 1 to 3 on A, B, B, a batch trailer count of 5, and a file trailer count of 7.